Pressing Delete in the tube editor does nothing to the selected tubes. The only way to remove them is the delete-tube click mode. Delete should remove whatever is selected and update the layout's tube count, the same way a click-delete does. That makes clearing several tubes fast.

The viewport already has a shortcut table that maps key names to edit modes. What I need is an OnKeyDown override that looks up the pressed key's KeyCode string in CurrentShortcuts(). The non-mode entries are zoom in and out by 1.25, select-none through ClearSelection, and delete-selected. Delete-selected should RemoveAll selected shapes from _project.ShapeLayout.Shapes and then call frmMain.self.ApplyShapeLayout() so the layout rebuilds. Any other entry just sets EditMode. A key with no entry falls through as None. After handling, the control invalidates and calls the base handler. I probably need to confirm that the shortcut table really contains a DeleteSelected entry keyed to "Delete".

The test goes in next to the click-delete test. It puts the editor in Select mode and clicks shape 5 to select it. Then it invokes the protected OnKeyDown through reflection with Keys.Delete. It asserts two things: the shape is gone from ShapeLayout.Shapes, and Layout.TubeCount is 11. The count check proves ApplyShapeLayout ran, not just that the list was edited.